The charting code still calls accessors with unclear names such as method_0 and vmethod_0, so it is hard to tell what label measurement and category label formatting depend on. These members should have names that say what they return, so the code can be read and maintained. Chart output must stay exactly the same.

In this file, the loop that finds the widest data label calls prop.method_0().GetChartArea().vmethod_2() to get the format context. That first call evidently returns the axis that owns the label properties. FormatCategoryLabel reads the thousands-separator flag through GetTickLabelStyle().vmethod_0(). Nothing in either name says what it returns. I plan to rename both members to GetAxis and HasThousandsSeparator, following the same pass that renames accessors on legend items, trendlines, fills and draw bounds elsewhere.

I prefer a real rename over adding descriptive wrappers next to the old names, because wrappers would leave two names for one thing. vmethod_0 looks virtual, so any overrides have to be renamed with the declaration, or the build breaks or an override silently stops being one. Every other call site in the project also needs updating. Names like imethod_0 and vmethod_2 stay as they are for now. Because nothing behavioural changes, the checks should be a clean build plus the existing formatting and layout tests: category labels still get thousands separators when the style asks for them, and measured label widths stay the same.